The main window does not build: opening a saved data log for playback calls a reader that frmMain cannot reach. Also, File > Exit tears the form down directly instead of closing it normally. Playback should compile and work, and Exit should close cleanly.

In frmMain, the playback handler calls ReadDataLogFile, but that reader is a private instance method of DataLogger, so frmMain cannot see it. I could copy the parsing into frmMain, but then there would be two CSV readers to keep in step with the header format. The reader uses no logger state, so I am making it internal static in DataLogger and calling DataLogger.ReadDataLogFile from the playback branch. That keeps one reader, and frmMain needs no DataLogger instance just to load a file. Any other callers of ReadDataLogFile still need a look, since the method will no longer be an instance member.

mnuExit_Click calls this.Dispose(), which probably skips the FormClosing and FormClosed handlers and any shutdown work in them. Switching to this.Close() goes through the normal close path. A test should check that exiting raises the closing events, and that a log file saved with the header row loads into Globals.dsPlayback.